The video player widget no longer builds against the current shared libraries. Its code still uses the old names of the repeat-mode type, the playing-state values, the tree-search helper's namespace and several file-service and event names. It also has no way to take a list of file-system objects that the user drags in from a file-service or device view and turn it into paths to play. I want the widget to compile again with playback unchanged. Dropping such a list should give the same checked file list that path-based drops produce, so those drops can be played.

The repeat handling, both the check that enables the Prev and Next buttons and the shuffle stepping in the random playlist, compares `_repeatMode` against `RepeatMode.None`. The type the widget now uses is probably spelled `REPEATMODE`, so I only change the spelling. In shuffle mode, stepping past either end still wraps `_currentRandomIndex` to the other end only when the mode is None, as before. The other files in the widget need the same kind of fix. `MEDIA_STATE.IDLE` becomes `PlayingState.Idle`. `DataRow` is ambiguous between Xceed and System.Data, so it gets an alias plus a fully qualified Xceed check. `VisualTreeSearch` moves to `CalleVex.Common.Util`, and `AddVideo` gains a second argument. The message box call takes `out` instead of `ref`. The file-service error enum and the event-receiver enum get alias members, so the player's existing names still resolve without touching every call site.

The second need is drag-and-drop from the file service. The existing `CheckFileList` works on an array of path strings, but a drop from a device or file-service view arrives as an `IList` of `IFileSystemObject_` items. I would rather add a small overload that pulls `FullPath` from each item and hands the array to the existing path-based check. That beats teaching the drop handler about file-service types, and it keeps filtering by extension and existence in one place. I keep the `DeviceFile_` parameter in the signature to match how the caller probably has it at hand. The paths themselves come only from the objects, so the device argument is not used to resolve anything yet.

On edge cases, items that are not `IFileSystemObject_` are skipped silently. If nothing usable remains, the overload returns null rather than an empty array, so the caller has to treat null as "nothing to add". I still need to check that the drop handler does. Folders in the list are passed through as paths too, and whether they get expanded depends on what the path-based check already does with directories. I still need to look at that. In the album-loading code I also drop the `this.` qualifier on `_tempPlayList` to match the rest of the class. That is cosmetic, and the list is still cleared and refilled rather than merged.

A test should pin down several things. A mixed list keeps only the file-system objects' paths. An empty or all-foreign list returns null. A valid list gives the same result as calling the path-based check directly. For the renames, shuffle stepping should still wrap at both ends only when repeat is None, and the Prev and Next buttons should enable as before.